The timeline's input action ids sit in a static class called `t`. Its lower-case name goes against C# naming rules, so the class needs a compiler-warning suppression, and call sites such as `input.GetButton(t.RMB)` are hard to read and to search for. Rename the class to something descriptive and update every timeline script that reads these ids. Input behaviour must stay the same.

The static class `t` in the extensions namespace holds the constants LMB, RMB, Shift and MouseWheel. It is declared with `#pragma warning disable CS8981` because the compiler warns about lower-case type names, and its summary says callers name it in lower case. In this file the bot timeline row reads `t.RMB` and `t.Shift` to decide when to refresh the ghost caret. It reads `t.LMB` to publish a `BotTimelineClickEvent`, and `t.RMB` again to hide the caret while the right button is held. The scroll view script reads the same ids for dragging, wheel scrolling and snapping the selected bot into view. I will rename the class to `TimelineActions`, drop the pragma, and remove the lower-case note from the summary.

A `using` alias would only hide the problem. Since there are few call sites, I will rename the class at each one instead. The values stay 40, 41, 86 and 87, so the constants are unchanged and only their references move. Other scripts may also use `t.`, so I need to search the project for any remaining uses, or the build will fail. No runtime test is needed. A clean compile, plus a quick check that right-drag, shift-scroll and left-click seeking on the timeline still work, should be enough.